The entity-with-sub-entities repository base class is hard to read and carries dead code. The sync and async Create methods store the second save count in a variable called count1. The sync Update stores the parent save count in savecount1. Both Update paths compute typeof(TSubEntity).GetProperties() into a local that nothing ever reads. One call also spells out a generic argument the compiler can already infer. The wanted outcome is cleaner code with clear names and no reflection call that does nothing. Behaviour, return values and logging must not change.

Right now Create saves the parent and keeps that result in count. It then adds the children and saves again into count1, and logs count + count1 through LogCreated. The async Create does the same. In the sync Update, the parent save lands in savecount1, which is later passed to LogUpdated. That name sits beside createCount and updateCount, which are properly named. Inside both Update paths, right after building the safeUpdateAct delegate, there is a local properties assigned from typeof(TSubEntity).GetProperties(). It is never used, so every update runs reflection for nothing. The sync path also calls DbContext.GetSafeUpdateEntity<TSubEntity>(SubEntities, e) with the type argument written out, even though SubEntities and e already let the compiler infer it.

I'm renaming count1 to subCount in both Create variants, because it is the count from the sub-entity save and reads naturally next to count. savecount1 becomes saveCount. I'll keep the existing log calls exactly as they are. Create still logs the summed total. Update still makes three separate calls: LogUpdated(saveCount), LogCreated(createCount) and LogUpdated(updateCount). The comments near those calls describe this split, and they stay true. I'll delete both dead properties locals and drop the explicit type argument. This is renaming and deletion only. Merging the saves or changing how counts are logged would alter observable behaviour, and I don't want that here.

The same tidy-up fits two nearby files. In the id-lookup service, reqId and bodyReq become parameter and body in both GetByIds and its async version. The expression itself stays the same: Enumerable.Contains over Id, read through IIdEntity<TKey>. In the non-id management base, a redundant pair of parentheses around DeleteRange(delEntities) goes away.

Nothing about behaviour should move, so edge cases are limited. Removing GetProperties has no side effects to lose, since nothing reads the array. Inference for GetSafeUpdateEntity should pick TSubEntity, but I'll confirm it still compiles against the extension's signature. Tests should pin down that Create still returns the same entity and sub-entities and logs the combined count. They should also check that Update still logs its three counts separately, and that GetByIds still filters by the given keys when Id is implemented explicitly.